The Unique Trial window has a "Three-star sweep" button, but a player cannot use it to clear a floor. Anyone strong enough should be able to sweep the current floor's stages at three stars, see the stars and silver each stage gives, and then go on to the floor's bonus choice as if they had fought it. A player whose power is below the floor's hardest difficulty should get a clear refusal and no progress.

Today the trial can only be cleared stage by stage. The player opens the floor's level entry, picks a difficulty and wins each battle. The star button in the trial window does not run a sweep that gives stars, silver and floor progress, so a strong player has to fight every battle by hand. I want the button to check the role's power against the power needed for the floor's hardest difficulty. If it is too low, it shows the bubble "Your power is too low to sweep." and changes nothing. If it is high enough, it marks each stage of the floor as cleared at three stars.

I would rather send the sweep through the same reward and progress path a won battle uses than grant rewards in a separate way. That keeps the stage counter, the star total and the bonus offer consistent. After the sweep window's Finish, the player should reach the select-buff window just as after a normal floor clear. The server handler, the sweep window's contents and the button label all probably need work in other files.

The tests should pin both branches. In the existing Bandit Chief flow, the new-role test clicks the star button first and expects the refusal bubble, and the manual battle still works after it. A new test raises Props[449], which is probably power, to 20000. It expects the "Three-star sweep" label, a title of "Stages 1-3 swept: 9 stars", and 3000 silver on the third stage item. After Finish it expects 9 in the buff window's left value, a Unique.Stage of 50201 and a Props[440] of 90 on the server.